Typing into several selected labels on the map misbehaves. A key press reaches only the first selected label, and Undo afterwards does not restore the text the labels had before. Running Match Right or Match Left with no track or label selected can crash. And after panning, a newly opened map can place taps in the wrong spot. I want tests for all of this, at the level a user works. A typed key should reach every selected label, and one Undo should take it back. Matching with nothing selected should change nothing. Taps on a freshly opened map should land where the finger touches.

In the map control's command handler, an unknown command like "KeyPress" loops over the selected features and uses `sendRedraw = sendRedraw || OnKeyPress(...)`. That short-circuits, so after the first control reports a change, no other control gets the key. The history snapshot is also taken by RecordSchematicFeatureChange after the key has already changed the models, so Undo lands on the post-typing state. MatchRight pushes history and then calls Max on the selected static features, which throws when none are selected. The map reset sets _scale and the focus fields but does not refresh the scale matrices, so a pan from before can probably still skew tap conversion. The fixes go in the control: take the snapshot before the loop and push it only if something changed, accumulate with |=, return early from MatchRight, and call UpdateScaleMatrices on reset. MatchLeft still needs a look for the same empty-selection case.

The tests have to pin down each fix separately. For typing, I place two labels at x 100 and 300, clear the toolbox item, and select all. Sending KeyboardKey.A through ProcessCommand should give "a" in both labels. After Undo, both texts should be null again, which only holds if the snapshot was taken before the key press. I will add a small Texts helper that reads each StaticFeatureM.Text on the UI thread, the way Ends already reads track ends. In the same test, MatchRight and MatchLeft run with no track or label selected, and TakeCrashes must stay empty.

For panning, I scroll by (-50, -20), then set RegionMapId to 8, then tap at (100, 100) with the Track tool. The track ends should be "100,100-200,100", the same as an unpanned tap. That proves the reset left no stale transform behind.